In the text-and-balloons celebration, the object launched in case 1 moves with the bowling-ball motion curve, the same as cases 0 and 2. That case is meant to bounce like a basketball, but it travels along the bowling arc instead, so the celebration looks wrong. Case 1 should follow the basketball easing curve.

In Tc_TextAndBallons, the switch that animates CelebrationObject calls LeanTween.moveLocal in every case. Each call targets a point about distance plus a random offset between -250 and 250 horizontally, at 40 minus half the RectTransform's height vertically, with a random delay of up to 0.4. Cases 0 and 1 last 1.0 and case 2 lasts 1.6, and all of them pass bowlingBallCurve to setEase. Case 1 looks like a copy of case 0 whose easing was never changed. The class also has a BasketBallCurve field, so the fix is to pass that to setEase in case 1 and leave everything else as it is.

I keep the target point, the duration and the delay for case 1 so that only its trajectory shape changes. I should check that BasketBallCurve is assigned in the inspector or the scene setup. An unassigned AnimationCurve would probably give a flat or odd motion. A test can check that the case 1 tween uses BasketBallCurve, and that cases 0 and 2 still use bowlingBallCurve.